The managed binding for the Facebook Audience Network `InterstitialAd` can't be used from C#. There is no public way to create an instance from a `Context` and a placement ID string, and no callable way to attach an `IInterstitialAdListener` or an `IImpressionListener`. Apps therefore can't load or show interstitials, and can't get load, click, error or impression callbacks. Please expose the Java constructor `InterstitialAd(Context, String)` and the `setAdListener` and `setImpressionListener` methods as `SetAdListener` and `SetImpressionListener`. They should behave like the rest of the binding, including for managed subclasses.

Right now `InterstitialAd` has most of the plumbing but none of the public entry points. It declares `id_ctor_Landroid_content_Context_Ljava_lang_String_` yet has no constructor that uses it. It also has the callback side for both listener setters: `cb_setImpressionListener_…`, its `id_` field, and static `n_` handlers that unwrap the Java arguments and call `__this.SetAdListener(p0)` and `__this.SetImpressionListener(p0)`. The instance methods those handlers call don't exist on the class. So Java can route into managed code, but managed code has nothing to call into Java with, and the handlers have no target.

For the constructor, I'll follow the shape `AdView` already uses for its three-argument constructor. It chains to `base(IntPtr.Zero, DoNotTransfer)`. If `Handle` is already set it returns early, which covers the activation path. It marshals the string with `JNIEnv.NewString` and fills a two-slot `JValue` array. When `GetType()` is not exactly `InterstitialAd`, it goes through `StartCreateInstance(GetType(), signature, args)` so a managed subclass gets its own Java peer. Otherwise it caches the `<init>` method ID on `class_ref` and uses the class-ref overloads. The local ref for the string is deleted in a `finally`, so an exception during creation doesn't leak it. A null placement string and a null context just flow through as null references. I won't add argument checks the rest of the binding doesn't have.

For the two setters, I'll make them `public virtual unsafe` and lazily resolve the method ID on first use. When `GetType() == ThresholdType` they call `CallVoidMethod`. Otherwise they call `CallNonvirtualVoidMethod` against `ThresholdClass`. That split matters: a managed subclass that overrides `SetAdListener` and calls `base` would otherwise dispatch virtually in Java, come back through `n_SetAdListener`, and recurse. A plain non-virtual wrapper looks simpler, but it would break the override story the existing `n_` handlers are built for.

The third argument of the `Register` attribute must name the existing `GetSetAdListener_Lcom_facebook_ads_InterstitialAdListener_Handler` and `GetSetImpressionListener_Lcom_facebook_ads_ImpressionListener_Handler`. If those names drift, overrides won't be wired to the JNI callbacks. The JNI signatures need to match the Java ones exactly: `(Landroid/content/Context;Ljava/lang/String;)V`, `(Lcom/facebook/ads/InterstitialAdListener;)V` and `(Lcom/facebook/ads/ImpressionListener;)V`.

Some things still need checking outside the constructor and setters. I need to confirm `id_setAdListener_Lcom_facebook_ads_InterstitialAdListener_` is actually declared alongside its callback delegate. The impression one clearly is, but the ad-listener one should be verified. The listener parameters depend on `IInterstitialAdListener` and `IImpressionListener` existing with invokers. `IImpressionListenerInvoker` is part of this work. Whether an interstitial listener interface and invoker are in place probably needs a look, since `IAdListenerInvoker` covers the plain `AdListener` only. Passing a null listener should be allowed, because `new JValue(null)` yields a null reference, which is how callers detach.

Tests should pin down four things. Constructing `InterstitialAd` with an activity context and a placement ID produces a non-zero `Handle`. A managed subclass constructs through the `GetType()` path and still gets a working peer. A managed `IInterstitialAdListener` passed to `SetAdListener` receives `OnAdLoaded` or `OnError` after a load, and an `IImpressionListener` gets `OnLoggingImpression` when shown. Last, a subclass overriding `SetAdListener` and calling `base.SetAdListener` completes once without recursion.